In the RSSI packet handler of CWSL868, the body inside the SyncLock on m_RssiSamples is not indented, so it sits at the same level as the SyncLock and End SyncLock lines. This makes it hard to see at a glance which code runs under the lock and where the nested If/For blocks end. The handler should be laid out so that everything under the lock is visibly nested inside it. Sampling behaviour in both MEAN and MEAN_WITH_THRESHOLD modes must stay exactly as it is.

In onRXPacketHandler, the handler takes a SyncLock on m_RssiSamples, because samples arrive on the serial thread while GetDataUntilTime reads them under the same lock. The check for RX_RSSI_BUFFER, which holds the branch on m_AcquisitionMode and both For loops, starts at the same column as SyncLock itself. The End If that closes the outer packet check sits flush with End SyncLock. When reading the method, it looks as if the lock covers nothing and the If blocks are siblings of it, not children. For code whose whole point is that sample accumulation and m_RssiSamples.Add happen under the lock, that misleads anyone reviewing it for thread safety.

The problem is purely layout. The lock was probably wrapped around existing code without re-indenting what was inside. VB does not care about leading whitespace, so the code compiles and runs correctly. It just does not show its own structure.

The fix is to shift the entire guarded body one level to the right, so that the RX_RSSI_BUFFER check, its nested mode branches, the loops and every closing End If and Next line up under the SyncLock. I keep every statement, comment and blank line exactly as it is, including the explanatory comments about the NaN from 0/0 on the first value, the threshold restart example, the 150/64 window example, and the note on when m_FilterSize picks up m_FilterSizeMax. Those comments travel with their lines at the new indentation. I could restructure the method instead, for example by pulling the two mode branches into helpers or returning early when the response is not RX_RSSI_BUFFER to flatten nesting. But that would mix a structural edit into what should be a trivially reviewable whitespace-only change, and it would make it harder to confirm that nothing about accumulation order or lock scope moved. Keeping this pass to indentation means the only reviewable question is whether the block boundaries match.

The edge to watch is getting the nesting right at the bottom of the method. After re-indenting, the closing sequence has to read as End If for the filter-size check, End If for the threshold comparison, Next for the loop, End If for the mode branch, End If for the packet check, then End SyncLock. Misplacing one of those while editing would not break indentation-only semantics in VB, but it could silently change which statements sit inside which block if I were careless and moved a keyword rather than just whitespace. So I make sure no keyword changes line order, only leading spaces.

Elsewhere, the same kind of tidy-up applies to the CHcaOmsWMbus constructor, whose Public Sub New line is flush left instead of indented inside the partial class. I fix that one the same way. I would also want to glance at the rest of the project for other blocks that lost their indentation, but I don't need to chase them as part of this.

For testing, the point is to pin down that behaviour is identical. A test that feeds RX_RSSI_BUFFER packets through the handler in MEAN mode should produce the same m_RssiSamples entries, with the same values and count, as before. One that feeds values in MEAN_WITH_THRESHOLD mode, including a jump beyond m_RssiThreshold, should likewise see the same emitted samples and the same counter resets. A packet with a different Response should still add nothing. If those match before and after, the change did what it should and nothing more.